The licence validation types can only report outcomes up to "malformed" and licence kinds of none, standard or pro. They cannot express a sign-in token whose format is invalid within the 24-hour allowance, or administrator, subscription and one-off licences. These cases need their own distinct values.

The first enum's members end at `Unreadable` and `Malformed`, so a sign-in token that arrives in a bad format has no outcome of its own. It would have to be folded into one of the existing failures, and callers could not tell it apart. The second enum only knows `None`, `Standard` and `Pro`, which leaves no room for administrator runs or for separating subscription from one-off licences. I am appending the new members at the end of each enum rather than slotting them among the existing ones. If the values are implicit, that keeps the current numeric positions where they are, in case anything stores or compares the numbers. Each new member gets a summary comment like the existing members of the first enum.

Other code still needs a look. Any switch or mapping over these enums will probably need a branch for each new member, and whatever reports or displays these values has to handle them too. A test should check that the existing members keep their numeric values. It should also check that each new member can be produced and round-trips through whatever conversion the project uses.